Callers of PlanExitZone must pass an attendantAmount even when no attendant fee applies, so zero gets written out at every plain exit lookup. The same thing happens in a couple of related cashdesk and tariff APIs. The common case should need no extra argument, and existing calls should keep working.

Today PlanExitZone takes attendantAmount as a required trailing decimal. A caller that only wants to look up visit stocks for an exit has to supply a value anyway. In the ordinary case that value is probably zero. The cleanest fix is to give the last parameter a default of 0. It already sits at the end of the list, so no reordering is needed, and explicit callers compile unchanged. I prefer this to adding an overload without the parameter, because an overload would duplicate the signature and could create ambiguity with the other long parameter lists here.

The same treatment goes to the cashdesk Add, where canAddBonus becomes false, servicePointBonus null and bonusAmount 0, and to the tariff method's timingScheduleTime, which becomes null. One edge case needs care: each defaulted parameter must come after every required one, or the change won't compile. A test should check that calling PlanExitZone without attendantAmount gives the same result as passing 0 explicitly.